The screen test file does not build cleanly. Several names in it are ambiguous or clash with other identifiers in scope: the short variable `t` (VB ignores case), and the bare `DialogResult` enum used in the NemaArtiklaFrm and table-selection assertions. Because of this, the seed-writing helper and a few screen tests stop compiling or bind to the wrong symbol. The tests should compile and keep checking exactly what they check today, with every name resolving to the intended type or local, so the suite can run again.

`Sjeme` loops over its `ParamArray tabele` with an implicitly typed `For Each t` and adds each table to a new DataSet before writing the XML seed. The MALSpecijaleAkcije test keeps the grid's table in an inferred local `t`, asserts the first row's PRODAVNICA, sets MKD_POPUST to 7D, saves, and then rereads. VB names are case-insensitive, so a one-letter `t` can easily bind to some other `T` in scope, probably a member or imported name, instead of a fresh local. That either fails to compile or quietly uses the wrong thing. Likewise, `DialogResult.OK` inside these tests can probably resolve to more than one symbol, such as a form property or another imported `DialogResult` type. The compiler then flags it or picks the wrong one.

I'm going to rename the locals to descriptive names: `tabela` in the loop and `akcije` in the promotions test. I'll also type `akcije` explicitly as DataTable so it doesn't rely on inference, and fully qualify the enum as `System.Windows.Forms.DialogResult.OK` in both places. I'd rather fix the names where they are used than add import aliases or rename the clashing member, because that keeps the fix local to the tests. The new loop name `tabela` differs from the `Tabela` helper only in case, so I still need to check that the helper is not reachable inside `ScreensCServer`, where it would clash the same way.

Behaviour must not change. The promotions test should still write 7D and read 7D back after `Snimi`. The dialog tests should still expect OK on `btnOK.DialogResult` and on the form after `Odaberi`. Success means the tests compile and these assertions pass as before. I should also look for any other bare `t` or `DialogResult` uses elsewhere in the file.